In the SPED fiscal export, the C190 analytic records for output invoices carry only the ICMS tax situation code, without the goods' origin digit. The CST field should be the full three-digit code, origin followed by tax situation, so that the file matches the layout the tax authority expects.

Today, for each output invoice, the loop over itensSaida[nf] passes it.sit_tributaria_ICMS on its own as the grouping key to Acumular. RegistrosC190 then writes that key into the CST field. This produces something like "00" where the layout wants "100" (origin 1 plus situation 00). I plan to prepend it.origem to the key. Doing it at the Acumular call means items with different origins also fall into separate C190 groups, which is correct, because the analytic record is keyed on CST, CFOP and rate. Formatting at output time in RegistrosC190 would merge groups that ought to stay apart. This assumes origem and sit_tributaria_ICMS are strings, so concatenation gives "1"+"00" and not a numeric sum. I still need to check that their types confirm this, and to look at how empty origins are handled.

The existing test only checked that the CFOP and the 18,00 rate appeared, so it never caught the missing origin. I'll make the assertion match the whole prefix "|C190|100|" + cfop + "|18,00|". I'll also have the test invoice fixture set relacao_sit_tributaria_ICMS = "00|00" and relacao_origem = "1|1", so both items carry an explicit origin and situation.